The conversion helpers for CFDI catalog codes (tax regime, receipt type, payment method, payment form, currency, CFDI use, export) and for date and cancellation-date formatting are currently called as extension methods on the raw values throughout the report writers. They need to be called as ordinary static helpers instead, so the report writers build against them without depending on extension syntax. The XLSX and CSV reports must keep writing exactly the same cell and field values. There should also be an automated check that the CFDI 4.0 complete XLSX report still writes one row per receipt.

Right now the specialised complete report for local taxes fills each row through `_workbookManager.setCellValueBorder`. Every catalog value goes through an extension call on the raw property. Examples are `(item.Comprobante?.Emisor?.RegimenFiscal).convertRegimenFiscalUtil()`, `(item?.Comprobante?.Moneda).convertMoneda()`, and `(item.Comprobante?.Fecha).dateFormatMXNullToDateTime()`, plus the two cancellation-date helpers. The parentheses are there so the null-conditional chain finishes before the extension is applied. That means a null value is handed to the helper rather than skipping it.

The need is to stop depending on extension-call syntax for these helpers. I call them as plain static methods on their owning types: `CFDIUtil` for the catalog conversions, `DatetimeUtils` for the MX date formats, and `FechaCancelacionUtil` for `verifcarFechaCancelacionToString` and `verifcarFechaCancelacionDateTime`. Passing the same expression as an argument keeps behaviour identical in this file. In every parenthesised case here the chain already delivered its null straight to the helper, and the timbre-date chain has no null-conditional at all. Other options, such as adding new wrapper methods or changing what the helpers return, would touch output values, and the report columns must not move or change content. I leave the column order, the `col++` sequence, the totals fed into `_operacionesFinal`, and the number-formatted cells alone.

One subtle point shows up in the personalised CSV writer. There, `compra?.Regimen_Emisor.convertRegimenFiscalUtil()` has no parentheses. If `compra` were null, the whole expression would short-circuit and the helper would not run. As a static call, the helper receives null and runs anyway. The existing comment says `compra` comes from a mapping call just above, so this is probably never null in practice. Still, the converters must tolerate null input. They probably already do, because the parenthesised forms elsewhere pass null to them, but I should confirm in each helper. `item.Comprobante.TimbreFiscal.FechaTimbrado` keeps its unguarded access, so nothing changes there.

Other call sites need the same rewrite, or they will stop matching the helpers: the normal complete XLSX writer (emission dates, timbre date, receptor and emisor regimes, exportación, tipo, método, forma) and the personalised CSV writer. The CSV writer still uses `dateFormatMX()` in extension form on `Fecha` and `FechaTimbrado`. That one stays as it is unless its signature changes too, and I still need to check it. Further report writers probably carry the same pattern, and I'll search the project for each helper name so no extension-style call is left behind.

Each file also needs the namespace imports for the helper types, if it does not already have them. Otherwise the static calls won't resolve, even though the extension calls compiled before through some other import.

For the test, I want something that exercises the real pipeline instead of the helpers in isolation. I'll build parameters for `TipoReportes.ReporteCompleto`, `TipoVersion.CUATRO_CERO` and `TipoFormatoReporte.XLSX` with a temp folder as the path. I'll add two `ParametrosReporteCompleto` receipts with distinct UUIDs and totals, and run `new CompletoFactory().build(parametros)`, then `create(cuerpo).save(ruta)`. Then I'll open the workbook with EPPlus and assert that each UUID appears. That pins down that the factory still produces a readable workbook with one row per receipt. It also checks that none of the converted calls throws on receipts missing optional fields such as cancellation date, export code or payment conditions.